When a list page has no rows, or a class menu has no top-level classes, the publishing pages throw while cleaning up the generated HTML. They then return null or an empty string instead of the usual header and footer around an empty list. Empty pages and menus should render normally.

In the publish_source_catalog page, strHtml and listHtml are built up inside the reader loop. When the loop runs zero times, each stays null. The first Replace of the "<!--<1-->" marker then throws on null. According to the old comments, the method returns null for the page listing, and the menu comes out empty. The same pattern appears across the other publishing pages: Return_Str, Pic_content_, Rtnstr, Q_sql, part1, str0 and strHtmlBoby all hit it.

The smallest fix is to coalesce to an empty string at the first Replace, so the later Replace calls and the concatenation with the header and footer work unchanged. Initializing each variable to "" at its declaration would also work, but the declarations are scattered, and some may be appended with += where null already behaves like empty. Guarding at the single entry point is uniform and easy to check.

The stale comments need updating. A test should render each page with no rows and with no top-level classes, and assert that the wrapper markup comes back around an empty body instead of null.